The ranking screen's formatting and highlight code is cluttered with conversions that do nothing: values that are already strings get turned into strings again, and numbers get converted by hand right before string concatenation. The same clutter appears in other scripts. I want this code tidied so it reads clearly, while the ranking display and row highlighting behave exactly as they do now.

In `ranking`, the highlight check compares `PlayerPrefs.GetString("id_ranking")` with `_linha_ranking[i].id.ToString()`. The `id` field is probably already a string, so calling `ToString()` on it just returns the same value. The `id!=null` guard stays, so a null id still never matches. In the time formatting, `"0"+seg.ToString()` concatenates a string with the result of an explicit conversion. C# concatenation calls `ToString()` on its own, so dropping the explicit call gives the same text. `tempo_cat[1]` is probably an element from splitting a string, so its `ToString()` is a no-op before `+"00"` and `Substring(0,2)`.

I drop only the redundant calls and leave the logic alone, so the padding and the two-digit truncation stay as they are. I also leave `min_s`'s own `ToString()` untouched for now. The same cleanup applies in the other scripts, several of which use the identical millisecond-slicing pattern or have redundant casts. A test should check that 125.7 seconds still shows "02:05" with a hundredths part of "70", that a whole number gives "00", and that the matching ranking row is still highlighted.